The makeup view's handler code carries misspelled local names. The current toolbox page index is held in `currenIdx`, and every hover handler for the zexia, xiurong and highline areas, and for their removal counterparts, uses `progree` for the fade and bar values. The typos make the code harder to read and search, and they look like mistakes to anyone reviewing it. The names should be spelled correctly and used consistently. Behaviour must not change: the toolbox positioning, the per-area fades, the progress bar, and the success sound past 0.98 should all work exactly as they do now.

The toolbox-switching code reads `page.currentPage` into `currenIdx`. It uses that index to pick the `RectTransform` from `toolboxs` and to read or record the stored position in `toolBoxPos`. If the stored entry is `Vector3.zero`, it records the current `localPosition`. It then snaps the toolbox back to the stored position and passes it to `jumpTool`. Each of the six hover handlers follows one pattern. It bumps a per-area counter by 3 and computes a local `progree` from that counter over `maxCnt`. It fades the touched sprite to that value, or to `1 - progree` in the removal handlers. It then reuses the same local for the overall ratio `cnts / max`, which drives `m_progressBg`'s fill image. The three removal handlers also compare that value to 0.98 to trigger the shiny sound.

Nothing here is functionally wrong. The problem is purely the spelling. `currenIdx` and `progree` are typos, so searching for "progress" or "currentIdx" misses them, and a reader has to stop and work out whether `progree` means something different from progress. The same kind of cleanup is going on in other classes, for example `hairColirIcons`, `isDestory` and `isRepleaceHairStyle`. I want this file to match that effort.

I'm renaming each local to its correctly spelled form, `currentIdx` and `progress`, and touching every use. All these names are locals declared inside their methods, so nothing outside the class can depend on them. A straight rename is the whole change. I considered a further cleanup that splits the reused local into two: one for the per-area alpha and one for the overall bar ratio. The double use is a little confusing, because `progress` first means one area's fill and then the whole bar. I'm still keeping it to a rename. Splitting the variable would widen the change across six near-identical blocks, and it belongs with any later refactor that collapses those blocks into a shared helper.

The one real risk with a rename is shadowing or collision. Before settling on `progress` and `currentIdx`, I need to check whether the class, or `BaseView`, already has a field or property with either name. A local with the same name would compile and silently hide it, which would make later edits error-prone. `m_progressBg` is a different identifier, so it doesn't clash. I also need to be sure I catch every occurrence in each method: declaration, assignment, the `DOFade` and `DOFillAmount` calls, the 0.01 threshold check, and the 0.98 comparison. If one is missed, the build breaks, which at least makes the miss obvious. A project-wide search for both misspellings afterwards confirms nothing is left in this file.

The arithmetic stays exactly as it is. The per-area value is still counter over `maxCnt`, and the bar value is still `cnts / max` with `max` a float. The success condition still fires when the ratio is above 0.98 and the previous step's `(cnts - 3) / max` was at or below 0.98. The instant fill for values at or below 0.01 stays as well. I'm not touching any of that logic.

For verification, the project should compile cleanly. A play-through of the makeup page should behave as before. Switching pages should restore each toolbox to its first-recorded position. Hovering an area should fade it in, or out for the removal tools, in steps of 3 counts. The bar should fill to the summed ratio. The shiny sound should play once, on the hover that takes the bar past 0.98.